The Xor case of the UsageAst equality comparison computes its result through a temporary integer flag, then converts it back to a boolean. This is hard to read and easy to get wrong. It should return the boolean directly, with the same short-circuit behaviour.

In case 8 the code casts both values to UsageAstBuilder.Xor, declares an int num, and sets it to 1 or 0 from right.Equals when the left sides match, or to 0 otherwise. It then returns num != 0. The logic is correct, but the int round-trip hides the intent that the comment describes: compare the left cells first, and only if they match, compare the right ones. I want to return right.Equals directly inside the left-match branch and return false after it. An alternative is a single && expression. It would also short-circuit, but the explicit if keeps the existing comment accurate.

Nothing else needs to change, since the result is the same in every combination. A test should check four pairs of Xor values: both sides equal gives true, right differs gives false, left differs gives false, and both differ gives false. If the test can observe calls, it should also confirm that right is never compared when left differs.